In the rule builder, a condition that a recharge "occurred within N days" produces a rule that checks the wrong thing. It formats its template with the order number, the previous order and a field name, not with the recharge key (such as "1RC") and the day count. Rules that use it do not evaluate as configured. Generating a rule set with such a condition should check the first recharge against the days given. An end-to-end test should guard this.

The recharge-date templates in the controllers look up `RechargeListProperty["{0}"]` by a key made of the order plus "RC". In one of the controllers, OccurredAfter and OccurredWithinDaysFrom already pass `order.ToString() + "RC"`. OccurredWithinDays still passes `order`, `order - 1`, a field name and the value, which is left over from an older placeholder scheme. Its template only uses {0} and {1}, so {0} becomes a bare number and {1} becomes the previous order instead of the days. I am changing both places that build it to pass the "RC" key and `condition.ExplicitValue`. I am also updating the template comment so it describes the key. The period cases probably have the same stale arguments and need a look too.

For the service host test I'll post to /RuleBuilder/GenerateResult with a "1st Date" condition, operation 67, value 30, and calculation specification 4. I'll assert that the response contains "1RC" and "AddDays(30)". That pins down both the key and the day count, and a regression in either one would show. I am inferring that 67 maps to OccurredWithinDays; I should confirm that against the enum.